When the insta-prize power-up is active, tapping an item in the crane does nothing. The touch layer appears and hides, but nothing handles a tap on it. Players should be able to tap a prize or coin and have it thrown straight to them. Items already being thrown should be ignored.

CraneInstaprizePowerup's EnablePowerup switches touchLayer on and off, and the class already has a Use(item) path that throws an item. Nothing connects a tap on the touch layer to a specific item, so the overlay blocks input without doing anything. I'll add a public method that the touch layer's tap hook can call. It casts a ray from Camera.main through Input.mousePosition, up to 100 units, masked to the "Prize" and "Coin" layers. Masking keeps the machine body and the overlay itself from swallowing the hit. The hit collider must carry a CraneItem, and CanSelect() must pass, which probably rejects items already in flight, before Use runs. That stops a double tap from throwing the same item twice.

The touch layer's event binding still needs a look, to be sure it calls this method. A test should aim at a prize or coin while the power-up is on and check that the item is thrown to the player. A second tap on the same item must not throw it again, and a tap that misses every item must do nothing.